Several test classes each carry their own copy of the steps that start the game and walk from the main menu through the manual wash into the automatic wash, and on into paint. The copies drift apart. I want one shared way to reach these scenes so the tests stay consistent and shorter.

Today AutomaticWashTests repeats StartGame followed by two Play.Send calls, "Main_Menu" then "Manual_Wash" with "NavigateNextScene", in two tests. ComponentTests has a private OpenAutomaticWash that does the same and adds Host.Run(1). PaintTests has its own OpenPaint that redoes the walk, drags the handler and runs 11, then assigns the vehicle field. ComponentTests' OpenShowcase repeats the drag but runs 10 after it, 11 in all counting the Host.Run(1) in its OpenAutomaticWash. I am putting OpenAutomaticWash and OpenPaint as protected statics on the GameTest base. OpenPaint returns the CharacterManager instead of setting a field, which a static cannot do.

The extra Host.Run(1) stays out of the shared helper. The automatic wash tests here read the vehicle right away, so the three component tests that relied on it call Host.Run(1) themselves. OpenShowcase now goes through OpenPaint and so runs 11 after the drag instead of 10, which probably needs a check. The existing tests should still pass unchanged.